Tests that drive the site through the Site helper can only send URL-encoded form posts. The event-creation page needs a multipart upload with a picture, so that path can't be tested. Tests need to send arbitrary requests through the same signed-in session.

Right now Site keeps its HttpClient private and offers Get, Post and Page alongside helpers such as SignIn and SignUp. Post builds a FormUrlEncodedContent from alternating name/value strings. That covers sign-in and most admin forms. It can't carry a file part, and the NGO's EventSave action expects the picture as a multipart field. The client's handler holds the CookieContainer, and auto-redirect is turned off. So any upload has to go through that same client, or the session cookie is lost.

I could add a multipart overload of Post. But the caller still needs to mix StringContent and ByteArrayContent with file names, and the test wants the raw response so it can read the redirect Location. Exposing the client as a public Client field is the smaller step. Get and Post just switch to the renamed member and keep their behaviour. Any other uses of the old private name elsewhere in Site probably need the same rename, so I'll check. A test should post a multipart form through ngo.Client and assert the redirect to EventSelected for the category.